The replay player sprite code has grown misleading and noisy. The doc comment on the FSM-to-sprite direction conversion spells "orientation" wrong and draws a UI direction grid that disagrees with the numbering the conversion actually produces. There are locals that are computed and never used, a duplicated cast assignment, and a flag with an unclear name that really means "this frame comes after the snap." One comment also points at a hard-coded line number that no longer matches. I want this cleaned up with no change in behaviour, so the next person reading or debugging replays isn't misled.

Today, the summary on the FSM-to-sprite orientation helper draws the UI grid as 2 1 0 on top, 3 and 7 in the middle, and 4 5 6 on the bottom. That layout does not match how the sprite direction values are laid out. The correct grid has 1 0 7 on top, 2 and 6 in the middle, and 3 4 5 on the bottom. I still want to check that against the body of FSMToSpriteOrientationCoordinates and the PlayerDirection enum before I rewrite the comment. The fix is only to the documentation, plus the "orientaion" typo.

Several statements in the per-frame update do nothing. Rotate reads rotation.Z into a local temp that nobody uses, and it calls GetRotation again inside the SetRotation call anyway. The frame update reads player.StateList[frameIndex].EnumValue into stateFSM and never uses it. In the opponent lookup, the direction byte goes into tmpDir and is then cast and assigned to opponentDirection twice. I collapse that into one direct cast from opponentPlayer.DirectionList[frameIndex].EnumValue. Removing stateFSM does drop an indexed read of StateList. If frameIndex could be out of range there, that read would have thrown first. But the other lists are indexed by the same frameIndex a few lines away, so any such failure probably still shows up. That path deserves a quick look.

The boolean passed to FSMStateToAnimState is named ixmetraDebug, which is unclear and tells the reader nothing. Its comment already says it is true only for frames after the snap, and it is computed as frameIndex > play.SnapFrameIndex. Renaming it to afterSnap makes the call site explain itself. The comparison stays strictly greater, so the snap frame itself still counts as before the snap. I am not renaming the parameter in FSMStateToAnimState; that can wait.

The comment in the pass/give rotation branch refers to "the target on line 520". That number breaks whenever the file shifts, and it will shift now. I reword it to point at the target computed just below, which stays true. I considered leaving the line reference and updating the number, but that would break again with the next edit.

None of this should change behaviour: same rotation applied, same direction values, same arguments to FSMStateToAnimState. There is nothing new to unit test. The check is that the project still builds cleanly and that a replay looks the same across the snap. That means sprite facing, opponent direction, and the upper-body rotation on passes. Playing one replay before and after is enough to confirm it.